The run's course doesn't play properly yet. Past distance 100 every platform gets an obstacle, so the run is crowded and unfair. Idle animals, leaves, feathers and stickers freeze after playing their idle animation once. Hoops are too close together to jump through one after another. The bridge has no gap to jump. Owls and bears react to the wrong lanes. Some child objects don't sit on their parent at all. The course should feel playable: obstacles on only some platforms, living idle animations, hoops spaced a jump apart, a real bridge jump, and animals that react to a runner passing nearby.

Today `AddCourseObjects` gives the collidables weights of 1, 0.6, 0.4 and 0.6. The generator's `pickObject` treats these only as relative weights, so once distance 100 is passed, every platform carries a deadly obstacle. The generator is being given a chance mode, where the probabilities are also the odds that anything appears at all (their sum, at most 1). I'll rescale the four values to 0.15, 0.1, 0.08 and 0.1. That keeps roughly the old proportions between them and sums to 0.43, so about four platforms in ten get an obstacle. I'm not adding a separate "obstacle density" knob, because the existing probabilities already express it once the generator reads them as chances. Leaf piles worth five move to distance 100 as well. That is probably so the opening stretch is mostly the single leaves.

`Animated` turns off `playAutomatically` and registers clips, but nothing marks any clip as looping. An owl's `LookLeftIdle`, a bear's `Asleep` or a sticker's `Idle` plays once and stops. I'll add a small `Looped` helper that sets the wrap mode to loop on both the clip and its animation state. I'll apply it only to idle-style clips: `Still`, `Idle`, the look-idles, `RunToAcorn`, `ScaredWalk`, `Asleep`, `UprightIdle`. One-shot clips like impacts, swipes and fly-offs stay non-looping, so whatever waits for them to finish still sees an end.

`Child` sets the parent but not the local position. A new GameObject starts at the world origin and keeps that world position when parented. Under any parent that isn't at the origin, the child ends up offset to the origin instead of sitting on its parent. The hoop placed at z 20 on its platform is one such parent. Zeroing `localPosition` after parenting fixes every builder at once; patching each call site would miss some.

The runner's sensor is only 1 wide, the runner's own size. The task wants animals to notice a runner passing close by, so I'll widen the sensor to 3.5. With a wider sensor, the zones it meets have to shrink, or one lane would trip a neighbour's reaction. The owl's per-lane triggers narrow from 2 to 1. The bear's swipe zone narrows from 3.5 to 2.5. Its two miss zones become thin 0.35-wide strips at ±1.475, hugging the body's sides instead of 3.5-wide blocks out at ±3.5. The exact lane overlaps are what a test has to confirm.

Hoops sit on a 20-long platform, so consecutive hoops are too close to chain jumps. The platform becomes 40 long with the hoop at 20. The bridge is currently one solid deck with a small wall across its right half. I'll rebuild it as a near deck up to 26 and a far deck from 32, with a `Deck` helper for both. It gets a NORMAL trigger over each deck, side topple zones, and a TOPPLE_FORWARD strip at the near deck's end. The WALL moves down to form the far deck's face, and a slightly shallower death pit sits below. The spire node moves to the gap. Whether `TriggerBridge` already handles TOPPLE_FORWARD still needs a look.

Tests should drive a real run with the generator narrowed to one piece, forcing collidable probability to 1 past 100 so one appears every time. They should pin these cases: leaves scoring one and piles five; consecutive hoops counting up, and running under one resetting the count; an owl or bear reacting to the lane it should and ignoring the others; the bridge toppling a runner who doesn't jump, and a jump clearing the gap; and idle clips still playing well after their first cycle.